The sensor list page on the cycle computer screen uses its own names for sensor types and device status, and they do not agree with the shared names the rest of the app now uses. Because of this, the page tests the connection against a "scanned" state instead of "connected". It also sends each sensor to its detail page, and handles the light monitor entry, using different names from the model and text code. The page should use the shared sensor-type and status names so that connection checks, light-monitor filtering and detail navigation match what the model layer reports.

Right now `IsConnect` compares `cycleComputer.GetConnectionStatus()` with `DEVICE_STATUS.SCANNED`. The list-building code looks for an `EXT_LIGHT_MONITOR` entry to decide whether to query registered light details. The tap handler's switch routes `HR_MONITOR`/`PWR_MONITOR` to the pedalling monitor menu. It routes `SPEED`, `HR`, `PWR_PEDAL`, `PWR_CRANK` and `CDC` to the ANT/BLE menu, `MECHA_SHIFTER`/`SYNCHRONIZED_SHIFTER` to the Di2 shifter menu, `SMART_TRAINER_CONTROL` to the trainer menu and `EXT_LIGHT_MONITOR` to the light menu. None of these names are the ones the surrounding code uses.

The cause is that the enum vocabulary has been settled on one set of names. The sensor data builder moves to `CONNECTED`/`DISCONNECTED`/`INVALID` for status, and the bike config code to `CONNECTED`. For sensor types they use `PMS_R`, `PMS_L`, `HEARTRATE`, `POWER_METER`, `SPEED_AND_CADENCE`, `CADENCE`, `SPEED`, `SHIFTER`, `DI2`, `SMART_TRAINER` and `LIGHT`. The bike config layer only returns sensor configables when the state is `CONNECTED`. The builder reports `CONNECTED` for a connected sensor. So a page that checks for `SCANNED` is asking the wrong question. The page has to follow the shared names, or it drifts apart from the layer that feeds it.

I match each old case to the new name by which table and menu it lands on, not by how the old names look. The builder and the config code map `PMS_R`/`PMS_L` to `BikePedallingMonitorSensorTable`, so those two drive `C041PmsDetailMenu`. `SHIFTER`/`DI2` map to `BikeShifterTable`, so they go to `C041Di2ShifterDetailMenu`. `SMART_TRAINER` goes to the trainer menu and `LIGHT` to `C041AllLightMenu`. `SPEED`, `HEARTRATE`, `POWER_METER`, `SPEED_AND_CADENCE` and `CADENCE` share the ANT/BLE menu. Mapping by destination keeps every cast (`BikePedallingMonitorSensor`, `BikeAntPlusSensor`, `BikeShifterSensor`, `BikeSmartTrainerSensor`, `BikeLightsSensor`) lined up with the sensor class that the type actually produces. I could have kept local aliases, but that would just be a second vocabulary to keep in sync.

Some edge cases matter. Any type not listed in the switch still opens no detail page, and I keep that behaviour. The light-monitor block still drops the light entry when it has no registered light details, so it can be neither shown nor tapped. That now keys on `LIGHT` in all three places: the `Any` check, the `FirstOrDefault` lookup and the `Where` filter. They have to stay the same name, or the filter and the lookup disagree. The comments that name the light type should follow too, so they don't describe a type that no longer exists under that name.

Other code has to agree as well. The text extensions, the sensor data builder and the bike config class are being moved to the same names. Any other view, converter or XAML binding that names these enum members probably needs the same treatment, and I still need to look through the project for leftover old names. The `GetConnectionStatus` implementation behind `cycleComputer` should also be checked, to confirm it can actually return `CONNECTED`.

A test should pin down that `IsConnect` is true only when the status is `CONNECTED` and false for `DISCONNECTED` and `INVALID`. It should check that each sensor type opens the expected detail menu with a cast that succeeds. It should also check that a `LIGHT` entry with no registered light details is removed from the list, while one with details stays.